Each dialog in the main window builds its own OK and Cancel buttons by hand, with hard-coded positions and sizes, the same "~ButtonOK" and "~ButtonCancel" texts, and the same accept/cancel wiring and window flags. That copy-paste has already drifted. Some dialogs set the maximize box off and others do not, and some anchor their buttons while others do not. The wanted outcome is that the about/settings dialog with the render-mode selector gets its OK/Cancel row and standard dialog behaviour from the same shared source as the other main-window dialogs, so they all look and behave alike.

Right now this dialog declares ButtonOK and ButtonCancel as fields and builds them in InitializeComponent. It places them at fixed points near the bottom right of a 344 by 159 client area and gives them the DialogResult values OK and Cancel. OK's Click goes to ButtonOK_Click, and the two buttons become AcceptButton and CancelButton. Four form properties get set here as well: MaximizeBox and MinimizeBox to false, ShowInTaskbar to false, and StartPosition to CenterParent. The spare-part selection dialog and the length/amount dialog carry nearly the same block, each with its own coordinates and flags.

I'm going to route all of them through MainWindowDialogLayout.AddButtons(this). It creates the buttons, adds them, wires accept and cancel, applies the common window settings, and returns the OK button so each form can hook its own handler. I'm not adding a base form class the way the function-diagram text editor does. These forms already lay their controls out absolutely in InitializeComponent, and a helper call fits that with less disruption than changing the inheritance. Here I attach ButtonOK_Click to the returned button and keep FormBorderStyle.FixedDialog local. The fields go away, since nothing else in this form should refer to them, though I still need to check that ButtonOK_Click doesn't use them.

The main edge case is where OK closes the dialog. This dialog takes DialogResult.OK straight from the button, which is presumably what the helper provides. The length dialog must reset it to None so that it validates before closing. A test should check that AcceptButton and CancelButton are set, that OK still runs ButtonOK_Click and closes with OK, that Cancel closes with Cancel, and that the form stays out of the taskbar and opens centred on its parent.